The plotter's graph has no cursor support. The cursors panel reads cursors from the pane and adds, reorders and removes them there, and the cursors have to be drawn on the plot. The plotter should use a graph control that provides cursors, so users can place and manage cursors on their plots.

Today the plotter declares zgcPlot as a plain ZedGraph.ZedGraphControl, and its designer code constructs that type. The cursors panel, ccCursors, is being switched to expect a CursorGraphControl, both for its Graph property and for its stored m_Graph. Its cursor list also moves from a Cursors property on the pane to a Cursors() call. If the plotter kept the plain control, it could no longer hand its graph to the panel, and the cursor drawing would have nothing behind it. So I change both the field declaration and the designer construction to ZedGraph.CursorGraphControl. Changing only one of them would not compile, or would fail at assignment.

The field stays protected and keeps its name, so subclasses and any code that reads zgcPlot still compile. I assume CursorGraphControl derives from ZedGraphControl, which is why the existing properties set in InitializeComponent should still apply. I still need to check that. I also need to find every place that assigns zgcPlot to ccCursors.Graph, and any GraphControl accessor, to make sure the type matches. A test should confirm that a cursor added through the panel shows up in the pane's Cursors() list and is drawn on the plot.